In the pen2 paint routine, the local value that sizes each paint blot from the current pen size has a cryptic two-letter name. The comment in the part that pastes the blot after its animation ends also contradicts itself: it says the value is re-read but also captured at call time. I want a descriptive name and an accurate comment, so the next person can see how blot size follows pen size. Painting behaviour must not change.

In setColorHand2, ww is computed once from penScale as 1 + ((penScale - 15) / 20) * (2 - 1). That gives 1x at penScale 15 and 2x at 35. It scales the animated blot's localScale, together with UIadaptation.getOnly(). Later, in what is probably a callback that runs after the animation finishes, it sizes the pixel block (x1, y1) that is resampled from pen2T2d. Because ww is a local that the deferred code captures, it keeps its call-time value, and a later change to penScale does not affect the pasted blot. The existing comment says ww is "re-read" and also "captured at call time". Only the second is true, so I'm rewriting that sentence to say the deferred paste uses the call-time value.

I'm renaming ww to blotScale at its declaration and at all four uses: the two localScale components and the width and height multipliers. I'm keeping the formula exactly as it is, including the odd (2 - 1) factor. Values of penScale outside 15–35 still extrapolate below 1x or above 2x, as they do now. I'm not switching the callback to read penScale afresh, because that would change what gets painted when the pen size changes mid-animation. Nothing outside this method refers to the local. Since behaviour is unchanged, the useful test is one that changes penScale before the animation ends and checks that the pasted blot still matches the call-time scale.